The report code-behind mixes two styles for the same null-to-zero default: most column reads are written plainly, while a few, like `arearsamount` here, carry a redundant `(object)` cast. I want one consistent, plainer style across the reporting files, with identical output.

In this method, every column read uses the pattern `GetCurrentColumnValue(x) == null ? 0 : GetCurrentColumnValue(x)` fed into `Convert.ToDouble`. The exception is `arearsamount`, which casts the literal to `(object)0`. The cast changes nothing. `GetCurrentColumnValue` returns `object`, and the int literal converts implicitly to object, so the conditional is typed `object` either way. `Convert.ToDouble` then sees a boxed 0 when the column is null and turns it into 0.0. Dropping the cast makes the line match its neighbours. I could write `0.0` or use a typed helper, but that would break the pattern every other line follows, so I keep the plain form.

The same cleanup applies in the sibling reports. Their `studentid`, `challanid`, `academicyearid`, `connectpayno` and `studentnocaption` reads carry the same redundant casts. The `(string)` and `(object)` casts around `ToString()` and `ToDateN()` calls can go as well. This is purely syntactic. A test should confirm that a null `arearsamount` still yields 0 and a populated one still converts to the same double.